Several helpers and view models use local names that say the wrong thing. In LastUpdatedString, `oLastUpdated` and `timeSpan` hold an elapsed interval and a count of minutes. In the JSON resource loader, `assemblies` is one assembly and `assembly` is a name string. Rename these locals so each one states what it holds, without changing any behaviour, which makes the code easier to read.

In LastUpdatedString, `oLastUpdated` holds the span from App.Instance.TimeStamp to now. `timeSpan` is a double taken from its TotalMinutes and compared with 1440. The names suggest a timestamp and a TimeSpan, but the values are an elapsed interval and a number of minutes, so I'll call them `sinceUpdate` and `minutes`. The method ignores its `timeStamp` parameter and reads App.Instance.TimeStamp instead. That may be worth a separate look, but I'm leaving it alone here because this is meant to be a pure rename. In the resource loader, `assembly` is the name string split out of WebService's assembly-qualified name, and `assemblies` is the single loaded Assembly. I'll swap them to `assemblyName` and `assembly`.

The key risk is the interpolated resource path. It has to keep using the name string, now `assemblyName`, and not the Assembly object. Otherwise the lookup would format the assembly's display name and return null, and the method would quietly return an empty string. The same loader pattern appears in the form-details helper, so I'm renaming it there too for consistency. I'm also cleaning up other misleading locals in view models: `name` → `value` in GetCount, `swap`, and `to_return`/`returnResult`. No test needs changing. Existing tests on the resource read and the 24-hour boundary should still pass unchanged.